When the online score post fails, for example because there is no connection, the game still records that score as sent. A later attempt to send the same best score then only shows the "already sent" notice, so it never reaches the server. Only a score that actually reaches the server should count as sent, so a failed one can be sent again.

Right now the coroutine compares GetSentScorePref with GetMaxBounceCountOverallPref. When they differ, it starts SetSentScorePref with the current best before it waits on PostScoreOnline. The pref is written whether the request succeeds or not. After a WWW error, the next press finds the two values equal and falls into the notice path instead of sending.

The fix is to move the SetSentScorePref call inside the branch where GetIsWWWError is false. That branch already shows the green success reply, and the error flag is read after the post finishes, so it reflects this request. I am keeping counterInterrupted set before the post, so the countdown still stops overwriting the reply. I considered resetting the pref in the error branch instead, but that still writes a wrong value for a while and needs the old value stored somewhere.

A test should cover three cases. A failed post leaves the sent pref unchanged and lets a resend happen. A successful post stores the best score. A second press after a success shows only the notice.